Segments that contain characters like '#', '+' or '%' come back from the translation service wrong or cut short. "C# + 50%" should translate through untouched, but today the text is placed into the request address raw, so parts of it are misread or dropped. Any source text a translator types should reach the service exactly as written.

Both places that build strLink drop sourceText straight into the text= query parameter with string.Format. CharacterRemoval already strips '&', so the comment treats that as enough, but it isn't. A '#' starts a fragment, so new Uri(strLink) and the service both lose everything after it, including &langpair. A '+' is read as a space, and a '%' followed by digits can be decoded as an escape. I will wrap sourceText in Uri.EscapeDataString at both format sites and reword the comment above the first one. I prefer that to HttpUtility.UrlEncode because it encodes spaces as %20 and escapes every reserved character without needing System.Web. Accented and CJK text will become UTF-8 percent escapes, which fits the ie=UTF8 parameter.

While in the response code, I will fetch dataStream right after GetResponse, before the headers are read. ParseCodePage throws when the Content-Type header is missing, so today the stream is never assigned on that path. Getting it first probably lets whatever later handles dataStream still see it, though the cleanup path still needs a look. The test should send "C# + 50%" from English to German and expect "[de] C# + 50%", next to the existing French case.